The pallet stock check setting taken from the document type config (PruefPalInBest) is effectively ignored. Whatever value is configured, the behavior always ends up as "ignore shortfall", so "abort when none available" and "don't check" never take effect. Configured abort and no-check values should survive, and only the other values should fall back to ignoring shortfalls.

Right now PalettePruefBestand is read from mdeBelArt.PruefPalInBest and then normalized by two independent ifs. The first overwrites anything that isn't AbbruchWennKeinerDa with IgnoriereUnterschreitung. The second overwrites anything that isn't NichtPruefen. AbbruchWennKeinerDa passes the first if but is caught by the second. NichtPruefen is caught by the first if and becomes IgnoriereUnterschreitung. So every input collapses to IgnoriereUnterschreitung, which the existing comment even admits. The intent is clearly to keep the two special values and map everything else.

I'll merge the two ifs into one with a combined condition: not AbbruchWennKeinerDa and not NichtPruefen. I'm not reordering the ifs, because two sequential overwrites can't preserve both values. I'll rewrite the comment to describe the new mapping. The German comment above says warnings aren't implemented, so any other value still maps to ignore. A test should feed each enum value, including a null PruefPalInBest that goes through GetValueOrDefault, and assert that AbbruchWennKeinerDa and NichtPruefen come through unchanged while the rest become IgnoriereUnterschreitung. Callers that relied on the old always-ignore behavior probably need a look, since abort can now actually trigger.